When static geometry arrives, a MultiMeshInstance3D without a custom AABB gets the bounds of only its source mesh, not of all its items. So the GI refresh covers too small a region and misses light changes where most of the items stand. The bounds should span every item.

Today StaticGeometryArrived works out a local box and prefers a non-zero custom AABB. For a MultiMeshInstance3D with no custom AABB it falls back to buffer.Mesh?.GetAabb(), and new Aabb() when there is no mesh. That is the shape of a single item at the multimesh origin. It ignores where the instance transforms place the items. A multimesh spread across a level therefore refreshes only a small box near its origin. MultiMesh.GetAabb() already accounts for every item's transform, so I use it instead of merging per-instance transforms by hand. An empty buffer probably yields an empty box, much like the current fallback, but that is worth checking.

The shadow-tracking code in another file has the same fallback bug through source.GetAabb(), so it switches to multimesh.Multimesh.GetAabb() as well. A test should pin down this case: a multimesh whose items are spread far from the origin, with no custom AABB, should yield bounds that enclose all the items. A set custom AABB should still win.